Several normalisations in the persistency visitor produce wrong values. A bit count that holds the maximum unsigned value ends up with a byte count near zero instead of keeping the maximum. One visit method never descends into child nodes, so they are never normalised. When a minimum delay exceeds the cycle time, the cycle time becomes 0 instead of taking the delay. A relative tolerance above 1 turns negative instead of being capped. Saved models should be consistent and keep what the user meant.

The byte count is computed as (bitCount + 7) / 8 for both Bitcount and RawBitcount. When the bit count is uint.MaxValue, which probably marks an unbounded or unknown size, adding 7 overflows. In an unchecked context it wraps to a tiny number and the byte count comes out as 0. I keep the rounding for normal values, so 13 bits still give 2 bytes, but pass uint.MaxValue straight through to Bytecount and RawBytecount. Widening to ulong would also avoid the overflow, but it would give a real byte count where the other fields carry the marker value. The bit and raw bit paths need the same handling.

Another Visit override around the middle of the file ends after its own checks and never calls base.Visit(node). Its children are skipped, unlike the bit-count visitor, which calls the base. I add the call at the end.

For timing, when MinimumDelay exceeds CycleTime the code clears MinimumDelay first and then copies it into CycleTime, so both end up 0. The intent is clearly to move the delay into the cycle time, so the two assignments have to swap order. For a time range, a RelativeTolerance above 1 is negated, which gives an invalid negative value. Clamping it to 1 matches the nearby clamp of a negative absolute tolerance to 0.

Tests should check that a bit count of uint.MaxValue keeps Bytecount at uint.MaxValue while 13 and 16 bits give 2, that children of the fixed visitor get normalised, that a delay of 5 with a cycle of 3 gives a cycle of 5 and a delay of 0, and that a tolerance of 1.5 becomes 1.